The modifier code in Character no longer lines up with the current enum definitions used across the modifier, localization and item code, so the state checks that run when a modifier is applied or removed need to be brought back in line. Callers that have no battle result data also have to pass null explicitly to AddModifier. It should be possible to leave that argument out, with modifier state refresh working as before.

Right now AddModifier takes a BattleActionResultData argument that every caller must supply. When a modifier is applied, and again when it is removed, the code calls UpdateModifierStates only if modifierInfo.ContainState or AvoidState is greater than ModifierState.Null. Related enums are being realigned elsewhere: TextType becomes an int cast of LocalizationType, some ItemSubType and ModifierFlags names change. The named Null member probably no longer fits the type these fields use. Comparing against the literal 0 keeps the meaning "some state bit is set". It compiles whether the fields are a flags enum, since literal 0 converts to any enum, or a plain integer. That is simpler than bringing back a Null member or adding a new constant just for these two checks.

I'm giving resultData a default of null so callers outside a battle action can leave it out. The body still needs a look to confirm every use of resultData already tolerates null; otherwise the default just moves the crash. A test should check three things. Adding and removing a modifier with a nonzero ContainState or AvoidState triggers UpdateModifierStates. A modifier with both at zero does not trigger it. And AddModifier called without result data completes without throwing.